The backing fields for a client's phone, mobile number and e-mail are byte arrays, yet they carry the str prefix used for string fields like fax and occupation. That misleads anyone reading the Base64 serialization or validation code. Their names should show they hold bytes.

Right now strPhone, strMobileNo and strEmailId are declared as byte[] and default to null. Their neighbours strFax and strOccupation really are strings. The property comments already warn that Phone, MobileNo and EMailId are byte arrays, so callers must convert to and from text. But code that uses the fields directly reads as if it handles text. Examples are the Convert.ToBase64String calls in CreatePersonalInfoXml, the UnCompress-then-IsNumeric checks, and the rule that length over 40 counts stored bytes. I want to rename the three fields to byPhone, byMobileNo and byEmailId. I do not want to change their type, because the compression and Base64 paths depend on the bytes.

This is a rename only, so behaviour must not change. The null-skip in the XML builder stays. So does the validation's assumption that byPhone and byMobileNo are non-null. Every reference has to move with the rename: the property accessors, the XML builder, the phone, mobile and e-mail validation, and any other uses, which I still need to search for. Existing serialization and validation tests should pass unchanged. That includes a check that a null phone leaves out PhoneNo.